The guidance vehicle 3D presentation model has a private navigation helper named after "Harvester". It actually pushes the Guia 3D navigation screen, so the name misleads readers. The name should describe guidance navigation, consistent with the sibling 2D model, without any change in behaviour.

In ModeloApresentacaoVeiculoGuia3D, OnRunStarting awaits the base implementation and then calls NavegarParaNavegacaoHarvester. That method pushes the screen created by fabricaApresentacaoNavegacaoGuia3D.Create() with ComandoInicializar, then awaits FuncaoVoltar. Nothing in it relates to a harvester. The name is probably left over from an earlier copy, and it makes the flow harder to follow. I'm renaming it NavegarParaNavegacaoGuia, which says what it opens. I'm giving the 2D model's corresponding helper the same name so the two stay symmetric. I considered adding "3D" to the name, but the factory field already carries that detail, and a shared name keeps the pair easy to compare.

The method is private, so its only caller is OnRunStarting in this class. The rename can't break subclasses or other callers. This is part of a broader naming cleanup with no behavioural change. No new test is needed. Existing navigation tests, if there are any, should still pass: they should check that starting the run pushes the Guia 3D navigation screen and then runs FuncaoVoltar.